The registry helpers `Read` and `ReadValueNames` declare a local variable up front, assign it inside the `using` block, then return it afterward. This is needless noise. Simplify both methods so they return the result directly, without changing what callers get back.

Right now `Read` declares `value` as null, bails out with null if `regPath` or `valueName` is null, then opens the key under `Registry.CurrentUser` inside a `using`. It assigns the cast `(string)key.GetValue(valueName)` and returns `value` after the block closes. `ReadValueNames` has the same shape with `valueNames` and `key.GetValueNames()`. The locals add nothing. Returning from inside the `using` still disposes the key before control leaves. Any exception, such as a failed cast or a null `key` when the subkey is missing, still lands in the same `catch`. I'm not touching what that catch does.

So I'll delete the two locals and their trailing returns and return straight from inside each `using`. The null-argument guards stay as they are. A test should check that a present string value and a list of value names come back unchanged. It should also check that null arguments still yield null, and that a missing subkey or a non-string value still goes through the existing catch path.